When the delivery list is refiltered twice in quick succession, the two background filters overlap. Whichever finishes last overwrites the list, so an older, slower filter can replace the newer result with stale data. The first one to finish also re-enables the commands while the other is still running. Only the most recent filter request should decide the list and the working state.

Today SetDeliveries in the base delivery view model sets IsWorking, then runs Filter(OriginDeliveries) on Task.Run and assigns Deliveries from inside the worker lambda, then clears IsWorking. Nothing ties a completion to the request that started it. If an earlier call's Filter is slow, a later call can finish first and clear IsWorking. Then the earlier call lands and overwrites Deliveries with the stale result. The deliverers view model has the same pattern and needs the same treatment.

I'll keep a counter field. Each call increments it and remembers its own value. Filter runs on the worker and returns its result instead of assigning it. After the await, the call assigns Deliveries and clears IsWorking only if its value is still the latest. That also moves the assignment back onto the caller's context rather than the worker. Cancellation tokens would need Filter to cooperate, and a version check is enough. I'm not using Interlocked because ++ happens on the calling thread before the await. A test should gate the first filter, let a second call finish and clear IsWorking, then release the first and assert the list keeps the second call's result.